A bot spawn point with more than one level list appears to spawn nothing, or to fail, when the list that fits the player's level is not the first one. It should spawn from whichever list applies, so designers can order lists freely and higher-level areas still get their bots.

I still need to check how BotSpawnPoint chooses from its private botLists. My guess is that it takes the first list, or stops at the first one it meets, instead of looking for the list whose maxPlayerLevel fits the player. If so, a low-level list placed first hides every list after it, and an empty bots collection there may cause nothing to spawn or an out-of-range pick. The fix belongs in that selection: go through the lists, skip any whose maxPlayerLevel is below the player's level, and spawn from the first one that applies. The edge cases I have to handle are a level equal to the limit and the case where no list applies.

For the test, I build a spawn point from a calm prefab. Through reflection I put a new list at index 0 with an empty bots collection and maxPlayerLevel 0. Then I step once and assert that currentBots holds exactly one bot. That shows the second list was used and the empty first list was neither picked nor allowed to throw.